When building the row filter for the mix list fails (for example, when there are no rows and the ID string cannot be trimmed), the error is silently swallowed. The filter then stays stale with no indication to the user. Failures here should be reported through the grid's usual error handling instead of disappearing.

The method builds a comma-separated ID list from dt and trims the trailing comma with Substring(0, strid.Length - 1). It then assembles m_Filter depending on IsClikedUnSort and sets it as the RowFilter on this._set.Tables[0].DefaultView. With no rows, strid is empty and the Substring throws. The bare catch (Exception) discards that, along with any other failure in the block, so the previous RowFilter stays in place. Nobody learns why the view didn't change.

Rather than adding a special empty-check branch, I want the existing catch to capture the exception and pass it, with grid, to ExceptionFinction.HandleBaseGridExption. That is probably the handler used for grid errors elsewhere, so reporting stays consistent. Behaviour otherwise stays the same: the old filter still remains after a failure. I'll update the comment to say the catch reports the error rather than swallows it. A test should check that an empty table routes an exception to the handler and leaves the prior RowFilter unchanged.